Explore item grid layout is computed twice: once when an entry is created and again when entries are re-placed later, for example after the item size changes. The two copies are written differently and must be kept in step by hand, so a fix to one can silently miss the other. Entries should land in the same spot whether they were just added or laid out again.

Right now the add path builds each entry's local position inline. It starts from z of -0.1, scales width and height by `itemSize`, and places the entry relative to its left neighbour and the entry one row above, using `col = i % itemInRow` and `row = i / itemInRow`. `placeElement(i)` does the same job with its own compact ternaries, apparently for re-placement when `updateInfo` recomputes positions. Two versions of one rule is the real issue. Any change to margins or padding has to be made twice, and the comment on the inline copy already points to the other place where positions get redone.

I'll keep the fuller inline version, since it is the one entries are created with. I'll move it into `placeElement(i)`, have it read `items[i]` instead of `newElement`, and have the add path call it right after adding to `items` and `content`. Then the compact copy goes. The ordering rule still holds: entry `i` reads `items[i - 1]` and `items[i - itemInRow]`, so entries have to be placed in index order, and the comment should say placement uses the current item size. A test should add several rows of entries, change the item size, re-place them, and check that the positions match a fresh layout at that size, with first-column and first-row entries covered.